The generated business components in the SolidWaste namespace do not agree on what to call the local variable that holds the value returned from GetDataValue. This component calls it oResult. Some sibling components use the same name, others use something else, and in at least one place a name's meaning is unclear. The maintainer wants the local in this component's GetDataValue renamed to a name that says it holds a data value, in line with the other components being tidied. Behaviour must stay exactly the same. The goal is readability, consistency, and quieter reviews when these files change.

Right now GetDataValue in this component declares `object oResult = null` and switches on the upper-cased property name. For ADDBY, ADDDTTM, MODBY, MODDTTM, OBKEY, SEVDESC, SEVERITY and WEIGHTINGFACTOR it first calls LoadByKey when CanAutoLoad(name) allows, then reads the matching field from `_wCServiceInspectionTypeObSeverityBaseData`. OBSEVKEY is the exception: it reads its field straight away with no auto-load check. Any other name falls through to base.GetDataValue. The method then returns oResult. Nothing in it is broken. The issue is the name itself. Elsewhere oResult carries a Result, as in SetDataValue, which starts from Result.Success. Using the same name for a plain object in the getter blurs the two roles.

I'll rename it to oValue. That matches the observation component's getter, which is being given the same name in the same pass. I considered oRetVal, which the attachment component's getter is switching to, but oValue says more here: the method hands back a field value, not a status. I'm not going to restructure the method, for example by returning directly from each case or pulling the repeated CanAutoLoad/LoadByKey pattern into a helper. That would mix real changes into what should be a cosmetic pass, and it would push this file away from its generated siblings.

The rename has to cover every use inside the method: the declaration, each case assignment, the default branch and the final return. The local is method-scoped, so nothing outside GetDataValue can refer to it. I still want to check that no other local or member named oValue exists in the class where it could be confused, though a local would shadow it anyway. I also have to keep the exact case set and the OBSEVKEY no-auto-load behaviour, because the key property must never trigger a load.

A test only needs to confirm that behaviour is unchanged. Each listed name should return the corresponding base-data field. OBSEVKEY should not call LoadByKey. An unknown name should still defer to the base implementation. A successful compile is most of the check, and existing tests that read these properties through GetDataValue should pass unchanged.